Some local variable names in the report module are unclear or break the usual C# conventions. Examples are `casted` for the two-tier wrapper in the preview menu, `cd` for a QSAR result, `allPredictionIds2`, and the PascalCase local `ReportFilesWindow`. They make the code harder to read. They should be renamed to clear camelCase names, and behaviour must stay exactly the same.

In `GetPreviewMenuItem` I cast the incoming `TwoTierSelectionExtendedItem` to `TwoTierInformationItemWrapper` and store it in a local called `casted`. The name says how the value was obtained, not what it is. I then use it in three places: the preview command's `InfoItemWrapper.PreviewItem`, and the delete lambda plus its can-execute lambda, which both pass `InfoItemWrapper.InfoItemR` to `_viewModel`. I'll call it `wrapper`, since that is what the type is. The hard cast stays as it is. Switching to `as` or a pattern match would change what happens on a wrong type, and this task is about names only.

The other renames in this pass follow the same rule: `cd` becomes `qsarResult`, `allPredictionIds2` becomes `allPredictionIds`, and `ReportFilesWindow` becomes `reportFilesWindow`. The only risks are a missed occurrence or a name clash. The lambdas capture the local, so every reference inside them has to change too, or the build fails. Because nothing should change in behaviour, a compile plus the existing wizard tests should be enough, if there are any. A test could check that the menu still returns preview then delete, and that delete calls the view model with the wrapped `InfoItemR`.